The free-stirrups drawing entity still refers to the drawing framework under the old OBVOLOR_ names. The framework now uses XEP_ names, so this code no longer matches the library it depends on. The file should use the XEP_ namespaces and types so that it builds again and stays consistent with the other entity classes. Its drawing behaviour should not change.

Right now the free-stirrups entity imports OBVOLOR_DrawFramework.Shared.Abstract and OBVOLOR_DrawFramework.Shared.Infrastructure. In CreateGeoData it calls OBVOLOR_Exceptions.CheckNull to throw InvalidOperationException when ModelManager is missing, then gets its drawing data from OBVOLOR_DrawingSharedFactory.CreateGeometryDrawingData. The method signature already uses IXEP_ interfaces such as IXEP_GeometryDrawingData and IXEP_CanvasDrawContext, so only the framework namespaces and the static helper classes still carry the old prefix. The selection, general and grid entities are being moved to XEP_DrawFramework, XEP_Exceptions and XEP_DrawingSharedFactory at the same time. I'll do the same rename here rather than alias the old names, because aliases would keep a second naming scheme alive.

This is a pure rename. The null check, the exception message ResTransLanguage.MANAGER_IS_NOT_SET and the clearing of VisualBrushes stay as they are. The rest of this file probably holds more OBVOLOR_ references, for example to item factories or geometry utilities, and each one needs checking. The grid text entity also moves to enum members with new names, so any enum use in this file needs a look as well. The main check is that the file builds. A test should confirm that CreateGeoData still throws InvalidOperationException when ModelManager is null, and that it returns drawing data when a manager is set.